The access-control admin page has two rendering problems. The loading spinner is given its size as the text "ControlSize.Small" rather than the real ControlSize value, so it does not size the same way as spinners elsewhere. The role dialogs' header content is not rendered once the page has loaded. I want the spinner to get the proper small size and the role dialogs' header part to appear above the status bars once loading finishes.

Right now `RenderPage` sets the `SxProgressRing` Size parameter to the string literal "ControlSize.Small". A comment there even notes that this differs from the enum used everywhere else. Passing the string means the component gets text where it expects a `ControlSize`, which is probably why the ring looks off. I'll pass `ControlSize.Small` directly and drop the comment, since the inconsistency it describes goes away.

The role-dialog content now lives in a separate component, `AdminAccessControlRoleDialogs`. It is driven by a `Model` and a `Part` name, and a companion partial's `RenderNextDialogFields` calls `RoleDialogPart` with the page's `model` field. So `RenderPage` has to store the model it is handed into that field before anything renders; otherwise that method sees null. In the loaded (else) branch, I open the role-dialogs component with `HeaderPart` ahead of the independent error and success bars, using fresh sequence numbers (869–871) so they don't collide with nearby frames. While loading, nothing new renders there. A test should check two things: the ring receives `ControlSize.Small` as an enum value, and the header part renders only after loading, above any error or success bar.